Deleting a guide, deleting all guides, or toggling guide visibility from a guide's context menu or keyboard shortcuts does not reach the guide commands, so the guides do not change. These actions should update the guides as the user expects.

A guide control raises events for delete, delete all and toggle visibility when its menu items or keys are used. The guide view model already exposes GuideDeleted, DeleteAllGuides and ToggleGuideVisibility commands that change the guides, but nothing in this adorner connects those events to the commands. I am adding three handlers here, GuideControlDeleted, GuideControlDeleteAll and GuideControlToggleVisibility. Each casts the sender to GuideControl, takes its DataContext as a GuideViewModel, and executes the matching command. Routing through the view model keeps the guide collection logic in one place instead of changing guides from the view. I still need to hook these handlers to each guide control's events, probably in the markup that builds the guides.

There is an edge case. A guide deleted through its own Deleted event, by a key or by dragging it off the page, still runs its own code afterwards. By then WPF has already set the removed container's DataContext to a placeholder. For that reason GuideControl now caches its last real view model and falls back to it when DataContext is no longer a GuideViewModel. Tests should check that each event runs the right command, and that a guide deleted by key or drag does not fail once it is gone.